Call sites across the shelves and UI code reach shared managers through the verbose generic form `MonoSingleton<GoodsCache>.Instance` (likewise for GuideManager and PackageCache). We want every access written uniformly as `GoodsCache.Instance` and the like, with no change in behaviour, so the code is easier to read.

In TidyStepManager, SpawnGroundingGoods and the discarded-goods spawn path both fetch a GoodsMotion through `MonoSingleton<GoodsCache>.Instance.GetGoodsRes(goods.GoodsName)`. Since GoodsCache probably derives from MonoSingleton<GoodsCache>, the static Instance is reachable through the derived type name as well, so `GoodsCache.Instance` resolves to the same member and returns the same object. Only the spelling changes; PutObjToCell, Init, BeSingle and BeDirty keep receiving the same instance.

I'm not adding a wrapper property or a new accessor, because the inherited static is already there. The real work is covering every call site so the style is consistent: BuyStepManager, IceBuyStepManager, Shelves, SnackShelves, the UI windows and the scroll views, for GoodsCache, GuideManager and PackageCache. I still need to check that none of these classes hides Instance with its own member, since that would change which member gets called. A compile check and a quick playthrough of the tidy and buy steps are enough to confirm nothing behaves differently.